When the More Games screen is built, the scrollable list of game buttons closes its batch update twice in a row, and the button creation carries a needless cast. The code should call end-of-update once and read cleanly, with the screen behaving as before.

The setup loop creates one UIButton per game. It builds the sprite name with a leading zero for indices below 9, wires onTouchUpInside to log a Flurry "MoreGames" event and open the matching link, and adds each button to MoreGame_ScrollableUI. After the loop, endUpdates is called twice back to back. The second call is probably harmless, but it may trigger a second layout pass or unbalance begin/end tracking. I'll keep a single endUpdates before the text scaling starts. The result of UIButton.create is also cast with "as UIButton" even though it already produces a UIButton. The cast adds nothing, so I'm dropping it.

This is cleanup of the same kind as nearby edits elsewhere: unused locals, redundant renderer casts, and stray braces. It doesn't change behaviour. I'm not touching the sprite naming or the captured index x, because the closure depends on it. A quick check should confirm that the list still lays out every button and that each tap opens the correct link.